In the base view model, the backing field for IsConnectedToNetwork has the meaningless name "himenu", so the code hides what it stores. Give it a name that matches its property. This belongs to a wider cleanup of opaque field and local names across the view models, and behaviour must not change.

IsConnectedToNetwork is backed by a bool named himenu. It is unclear why it has that name. It has nothing to do with menus, so anyone reading the getter or the private setter has to work out that it only holds connectivity state. The setter returns early when the value is unchanged. Otherwise it stores the new value and raises property changed through the lambda. I am keeping all of that exactly as it is. I considered the plain rename to isConnectedToNetwork, the camelCase form of the property, and an underscore-prefixed name. I chose the plain rename because the sibling view models in this cleanup use the same convention, for example quantity, selectedRow and canManageFiles.

The field is private, so only the references in this getter and setter need updating. I will still search the class for any other uses of himenu, which probably exist only here. Since the change is only a rename, the compiler is the main check. A test should still confirm two things: setting the same value twice raises PropertyChanged only once, and a real change raises it with IsConnectedToNetwork as the name.